The ranking window breaks when the current player isn't in the list of nearby players. Building the pinned "your rank" row fails, and opening the player ranking list tries to scroll to a position that doesn't exist. When the player is absent, the window should show no pinned row, and the player list should open at the top.

Both spots look up the player with Array.FindIndex over m_near_players, matching user_id against UserDataManager.UserID. That returns -1 when there is no match. In the pinned-row setup, the code instantiates the m_total_ranking_list prefab, gets its RankingCell, and indexes m_near_players[playerRankIndex] straight away, so a -1 throws. The existing comment already names this hazard. In the player-list setup, the same -1 goes to m_player_ranking_list.Initialize as the start position, which probably scrolls badly or fails inside the list.

For the pinned row, I'll check the index before indexing. If it is negative, I destroy the GameObject that was just instantiated and return, so no orphan row stays in the scene. Moving the lookup before the Instantiate would avoid creating the object at all. I'd rather keep the current order and clean up, which keeps the change small. For the list, I'll clamp the start index with Mathf.Max(playerRankIndex, 0) so it opens at the top. I'll update both comments to match. The note that m_near_players must be non-null still holds; this fix doesn't handle that case.

A test should cover a player list that lacks the user's id. It should check that no pinned cell stays in the scene, that no exception is thrown, and that the player list initializes at position 0. A present player should still get the pinned row and scroll to their index.